The PersistenceSerializer partial class does not build reliably. It has many Read overloads, one per type, and the repeated-field loops call Read with a bare null as the instance argument. With that many candidates, the compiler either cannot choose an overload or chooses one for the wrong reason. Every list-reading loop should call the overload for its own element type: RoosterDataTO, StatTO, StatsByTimeTO, TimelineStatusTO and the others. Persisted data must load as before, with each list entry read into a fresh object that is never merged into an earlier one.

Each list loop in this file starts a sub-item, calls PersistenceSerializer.Read(null, reader), ends the sub-item and appends the result to a typed list. The literal null converts equally well to every unrelated reference type, so overload resolution cannot use the first parameter to choose between them, and the second parameter is the same for every overload. Among overloads taking unrelated reference types, the call is ambiguous and the file fails to compile. Where the types are related, as BaseActionTO probably is to its subclasses, the compiler silently prefers the most derived overload. That is not the base overload the list element type calls for. The intent is already stated in the comments: null is passed so each element is a fresh instance, and the overload follows the element type.

I will keep the calls as they are and give the null the element's static type: (StatTO)null, (RoosterDataTO)null and so on. Renaming every Read to a type-specific name would also remove the ambiguity, but it would touch every definition and every caller in the partial class. A cast affects only the call sites. It keeps the null argument, so the fresh-instance behaviour the comments describe stays intact, and it makes the chosen overload explicit for the BaseActionTO case. The same pattern probably appears in the other partial-class files, including StringKeyStringValuePair, EnvironmentStringTO, ActionItemTO and FeedbackItemTO, so every bare null call there needs the same cast. I will search for any remaining Read(null, calls rather than rely on memory.

A test should check three things. First, the serializer compiles. Second, a message with several repeated entries of each affected type round-trips, with the right count and distinct instances that are not merged. Third, a list of BaseActionTO holding mixed subtypes deserializes through the base overload with each element's concrete type intact.